The dBASE export always writes En46.dbf into the same shared out folder. When two users export at about the same time, one can overwrite the other's file or download the wrong data. Each export needs its own file so that concurrent requests stay apart.

Right now the handler builds a DbFileMapDataSet pointed at Server.MapPath("../out/") with the fixed name "En46". It fills it from BiuldSQL1() and then opens "/out/En46.dbf" through UrlBase. Because the path and the name never change, every request writes to the same file. Concurrent exports race, and a user's window.open can fetch someone else's result. I'm keeping the "En46" name because the converter and its With57 table type probably depend on it, and a user downloading En46.dbf probably expects that name too. Instead I give each request its own directory named with Guid.NewGuid().ToString("N"). That format has no dashes, so it works cleanly in both a file path and a URL.

The converter probably won't create the directory itself, so I create it with Directory.CreateDirectory before constructing it. The download URL has to use the same subfolder. One thing this leaves open is that the per-request folders pile up under out and will need cleanup later. A test should run two exports and check that they land in different folders, and that each returned URL points to its own En46.dbf.